The public methods of DocumentViewerForm take parameters and use locals with names like aa, ab, ac and aa1 to aa3. Because the page's script calls many of these methods directly, nobody reading the code can tell what each argument holds, such as the JSON parameters, the report name, the content to write or the owner id, without tracing every use. I want the signatures and locals to read plainly so the form can be maintained and reviewed. Nothing the form does should change: not its navigation, its JSON output, its temp files or its callbacks.

The form holds a document id, an owner id, the deserialized parameters and three delegates: a save path provider, an open-file callback and a result callback. The page script reaches it through ObjectForScripting. GetMode returns the parameters together with the value of a DebtorManagerReport. Combine builds a ParameterizedReport when the report name matches one entry in StringTable, and otherwise returns an empty Value. SetMode writes content to a temp file with a fixed name and opens it. SetLabel builds a file name from the stage prefix, the case text, a date and UTC ticks, writes the content there, and passes the provider's result on to resultCallback. All of this works. The only problem is that every parameter and many locals have names like aa and ab, and reused forms like aa1, so they carry no meaning.

I'll name things after what they hold. In the constructor that gives documentId, ownerId, parametersJson, savePathProvider, openFile and resultCallback. Combine gets reportName and parametersJson. SetMode and SetLabel get content. LoadPage gets the usual sender and e. For locals, the report box becomes report in both GetMode and Combine. The search result becomes contacts, the temp path and file name in SetMode become path and name, and in SetLabel the formatted date becomes dateText and the provider's return becomes result. I'm leaving str1, str2, str3, path1 and the other generic locals alone. Renaming those is further churn I don't need here, and I want every edit to be a rename with no change to behavior.

Several constructor parameters now share their names with fields. Each assignment already goes through this., so this.documentId = new Guid(documentId) still assigns the field from the parameter. The later LoadByIdentifier(this.ownerId) reads the field, which at that point holds the same value. I also need to read the parts of LoadPage and SetLabel I haven't touched. If any line there still refers to aa or ab, it would stop compiling. If a local in SetLabel is already called content, result or dateText, the new name would clash with it.

Callers are the other thing to check. The script calls through IDispatch by position, so parameter names probably make no difference to it. Any C# caller that uses named arguments such as aa: would break, though, so I'll search for those. LoadPage has the signature of an event handler. Renaming its parameters doesn't affect wiring it to Load, but the place where it is subscribed still needs a look.

I'm keeping the behavior exactly as it is, including the parts that look questionable. The constructor indexes A[0] without a guard. SetMode always writes to the same fixed temp name. Convert.ToDateTime depends on the current culture. Combine falls back to {"Value":{}}. The comments that describe these stay accurate after the rename, so I won't touch them.

Tests should fix the observable behavior so that any accidental change shows up. Combine with an unrecognized name, whether or not parametersJson is empty, should still return the empty Value object. With the recognized name it should still pass the deserialized dictionary into ParameterizedReport. GetMode should keep its First and Second shape. SetMode should write the given content as UTF-8 to the temp path and pass that same path to openFile. SetLabel should pass its temp path to savePathProvider and give the provider's return value to resultCallback unchanged. A compile of the whole solution covers any callers that use named arguments.